Two bugs affect the gladiator and the other soldier types. When a hit deals less damage than the unit's defense, the hit adds health when it should do nothing. The hurt sound picked at random also never uses the last clip in the hurtSounds array. Hits at or below defense should leave health unchanged, and every hurt clip should be able to play.

In GladiatorController.TakeDamage, a live unit whose health minus dmg plus defense stays positive loses dmg minus defense. Nothing stops that difference from going negative, so a hit weaker than defense adds health. Clamping the subtraction at zero with Mathf.Max keeps the death branch unchanged. It also keeps the existing example of health 10, dmg 5, defense 2 leaving 7. A hit exactly equal to defense already did nothing, and it still does. I'll update the comment to say that a hit no larger than defense does nothing. The same unclamped subtraction exists in InfantryController and ArcherController, so they get the same fix.

In Hitted and Hitted2, the sound index comes from UnityEngine.Random.Range with an upper bound of hurtSounds.Length-1. The integer overload excludes its upper bound, so the last clip is never chosen. With a single clip the range is empty, and it probably always returns 0 anyway. Passing Length is correct. Tests should check that dmg below defense leaves health unchanged, and that every clip index can be drawn.